When DICOM printing fails, nothing tells the user. The exception is written to the log and swallowed, so the print simply doesn't happen and no failure is reported. The user should see the error message so they know the print did not go through.

Today `DicomPrint` runs its sequence: licence checks, printer selection, confirming a partly filled film, confirming the sheet count, pushing parameters, then PrintOut. All of it sits inside a try block whose catch only logs `ex.ToString()` via `Loggers.LogForException.error` with `strLogSource`. The method returns void, so the caller has no way to learn that anything failed, and the operator gets no feedback. Changing the signature to return a status or rethrow would touch every caller. Surfacing the error inside the catch keeps the contract unchanged.

I'll show `ex.Message` through `MsgBox.ShowOk`, using `ctrl` as the owner and `dict["MsgBox_Ok"]` for the button text. The full exception still goes to the log. The doc comment also needs updating so it says the message is shown instead of swallowed. Some things still need a look. If the exception happens on a non-UI thread, the dialog may be a problem. If the `dict` lookup or `ctrl` itself is at fault, showing the box could throw again from within the catch. A test should force an exception in the print path and check two things: the message box appears with the exception's message, and the log entry is still written.